Several comanda actions act on the seller data that the page posts back: the seller id, branch and permissions come from the request instead of from whoever actually signed in during this session. The controller also accepts requests without a logged-in user. Every comanda operation should require an authenticated user and use the seller, branch and permissions recorded when that seller signed in. Two smaller bugs are in scope too. A product's long-name description is never filled in. Moving a comanda to a table also tries to refresh the status of a previous table that does not exist.

Right now the actions that open or look up a comanda and the one that changes its table use `pComandaModel.Vendedor` exactly as it arrives. The filter `x.Filial.Id_Filial == pComandaModel.Vendedor.IdFilial` therefore depends on whatever branch id the form sends. `ComandaController` has no attribute requiring a signed-in user. The sign-in path already builds a `UsuarioVendedor` with branch and permissions, and it now stores it in the session under the seller's id. A helper returns that stored seller, or an empty one when none matches. I would rather use that session copy than reload the user from the repository on every action: it is already loaded and tied to this session. I reassign `pComandaModel.Vendedor` at the start of each action so that all later reads in the method use the session values. I also put `[Authorize]` on the controller class.

Edge cases: if no seller is posted, or the posted id was never signed in through this session, the helper gives an empty seller. Its branch id is probably the default, so the comanda query should find nothing instead of working across branches. The same reassignment is needed in the cancel, conclude, consult, item and transfer actions in the other partial files.

On the product grid, `DescricaoItem` compares `p.Nome.Length` with itself. That is always true, so the description is always empty. It should compare the truncated `NomeItem` with the full name, so that names cut at 20 characters show the full text. When the table changes, `mesaAtual` probably has an `Id_Mesa` of 0 if the comanda had no previous table, so I only refresh its status when the id is positive.

Tests should check four things. An unauthenticated request is rejected. A posted branch id different from the session seller's does not return another branch's comanda. A name longer than 20 characters gets a description and a short one does not. Moving a comanda that had no table succeeds.